The CLI lists only a few metadata commands. Apply, diff, prune, normalize and manifests are commented out of the command registry, so users cannot run them, even though the underlying process layer for them is now in place. Please turn these five commands back on so that they show up and run again. Retrieve, deploy, git-commit and the sandbox commands should stay disabled for now.

Right now the static `All` array of `CommandInfo` holds only a few live entries, among them the stats command whose using directive for `CyneRex.Cli.Commands.Metadata.Stats` is active. `ApplyCommand.Info`, `DiffCommand.Info`, `PruneCommand.Info`, `Metadata.Normalize.NormalizeCommand.Info` and `ManifestsCommand.Info` sit there commented out, and so do the using directives for all but normalize. The reason they are off is probably that their handlers resolve process services such as `IApplyProcesses`, `IDiffProcesses`, `IPruningProcesses`, `INormalizationProcesses` and `IManifestProcesses`, and nothing registered those until now. With those registered as singletons in the host service collection next to `IStatisticsProcesses`, I can uncomment the using lines and the five array entries and keep the current order. Normalize is referenced by its qualified name, so it needs no using of its own. Leaving the other commands commented is deliberate, because their backing services still need a look.

The DI registration and the process models (`ApplyProcessOutput`, `ApplyStats`, `CanApplyResult`, `DiffCounts`, `DiffComponentPair`) have to land together with this. If they do not, the registry would offer commands that fail at resolution time. One thing to check is that each command file still compiles against the new process interfaces. A test should assert that `All` contains these five infos exactly once, and that a host built through `HostServiceCollectionExtensions` can resolve every handler for them without throwing.